The Salesforce connector entity classes still sit under the PelroLor.LANRINIX root namespace, while the rest of the product now uses PelroLor.G4S. ReturnOrderLineItemHistory and its sibling entities (ReturnOrderLineItemFeed, ReturnOrderItemTax, ShiftWorkTopicHistory and others) should move to PelroLor.G4S.SalesforceConnector.Entities. They should reference Common, SalesforcePartner and Services under the same new root. Until every entity agrees on the root, consumers have to mix two namespace prefixes, and references between entities can fail to resolve once the shared libraries move. Entity behaviour must not change.

ReturnOrderLineItemHistory is a partial class deriving from EntityBase, declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common and the SalesforcePartner and Services namespaces under the same root. Its relationship properties, ReturnOrderLineItem and CreatedBy, spell out fully qualified type names under LANRINIX in three places each: the property type, the typeof passed to EntityFactory.RegisterType, and the generic argument to GetInternalEntity. So switching the namespace declaration alone is not enough. The fully qualified names would then point at a namespace that no longer holds these types.

I am doing a straight rename of the LANRINIX segment to G4S in the usings, the namespace and every qualified name. A using alias, or shortening the names to unqualified ReturnOrderLineItem and User, would be smaller edits. But the sibling entities (ReturnOrderLineItemFeed, ReturnOrderItemTax, ShiftWorkTopicHistory) use the same fully qualified style. Keeping that pattern keeps every entity file uniform, and a later rename stays a simple text replace. The SF type strings, "ReturnOrderLineItem" and "User", and the property keys passed to GetInternalEntity stay exactly as they are. Those are Salesforce names, not .NET names, and the registration calls keep their false argument.

Because this is a partial class, any other part of ReturnOrderLineItemHistory has to move to the same namespace at the same time. If it doesn't, the compiler sees two separate classes. The same applies to every other entity and to the Common, SalesforcePartner and Services projects. All of them need to be under PelroLor.G4S before this compiles. I still need to check for leftover LANRINIX strings in the project, for example reflection-based type lookups, config files or serialized type names, because those would fail at runtime, not at build time.

A test should load a ReturnOrderLineItemHistory from a nested query result. It should confirm that ReturnOrderLineItem and CreatedBy come back as the typed G4S entities, not as base entities. It should also assert that no public type in the connector assembly still has a namespace starting with PelroLor.LANRINIX.